The import arguments for project standards should reject any out-of-range id with the normal failure error. Today some values escape that path. If `targetTestUnitId`, a `sourceTestCaseId`, a `targetTestCaseId` or an entry in `sourceTestUnitIds` is a JSON integer too large to fit in a long, validation crashes with a conversion exception. Such input should fail exactly like 0 or 2147483648 does. The same gap exists in the other AI action argument readers, and they should behave the same way.

Right now each id check first confirms the token is `JTokenType.Integer`, then reads it with `Value<long>()` and compares the result against 1..int.MaxValue. That range test assumes every integer token fits in a long. Newtonsoft probably keeps a larger literal, such as a twenty-digit number, as a big-integer value that is still typed as Integer. `Value<long>()` then throws while converting, before the comparison can reject it. The caller gets a raw overflow or cast exception instead of `AiActionException(AiActionErrorCode.Failed)`. The same applies to `value["sourceTestCaseId"]`, the optional `target`, and each element checked in the `sourceTestUnitIds` reader.

I'll keep the type check so floats, strings and booleans are still refused. I'll replace the long read with `long.TryParse` on the token's string form. A value outside long range then makes TryParse return false, and that joins the existing rejection branch. Anything that parses still goes through the unchanged `< 1 or > int.MaxValue` test. I prefer this to catching the overflow around `Value<long>()`. It keeps each check a single boolean expression, matches the pattern used across the other action readers, and the later `Value<int>()` and `Values<int>()` reads stay safe because they only run on values already bounded. One thing I should confirm is that the token's string form and TryParse use a consistent culture. For plain integers that is probably fine.

The error codes in this file stay as they are: `Failed` throughout. The out variables (`targetUnitId`, `sourceId`, `targetId`, `id`) must not collide within their scopes. Tests should cover these cases for each id position:
- An integer above long.MaxValue yields the expected `AiActionException`, not a raw exception.
- 2147483648 is still rejected.
- 0 is still rejected.
- int.MaxValue is still accepted.
- A float like 3.0 and a numeric string are still refused.